Registering network message handlers is noisy and inconsistent. Every caller of NetObserver.AddNetMsgProcessor has to cast the GameMsgType value to a number, and different screens pick (int), (ushort) or (uint) for no clear reason. Callers should be able to pass the message type directly, so registrations read uniformly and nobody has to think about the id's numeric width.

In this window's Start I register four handlers: OnTakePhotoSuc and OnTakePhotoFail for the encounter photo replies, and OnDisconnect for both NETWORK_FAIL and S2C_RELOGIN. Each call casts the GameMsgType to int first. Across the project the same call is made with (ushort) or (uint) instead, so the cast is just noise each author guessed at. The fix belongs in NetObserver: it should accept GameMsgType itself, and every call site should drop its cast. Standardising everyone on one cast would still spread knowledge of the id's width over dozens of files. I am updating this file alongside the mail, quest, couple, match and loading screens.

Edge cases: whatever key the enum path produces has to match the one used at dispatch and, probably, at removal. Otherwise a handler registers but never fires or never unregisters. MatchWaitControl still registers with (ushort)type inside a loop, so the numeric form has to keep working next to the new one. A test should register by enum, dispatch S2C_RELOGIN and NETWORK_FAIL, and check that OnDisconnect runs for each.